The dialog tests check layout and behaviour, but not what a freshly created dialog content or control holds before a test changes it. The date picker's SelectedDate and the time picker's SelectedTime should be empty until something sets them. Tests should pin these defaults down so an unintended preset value gets caught.

The picker tests build content through CommonDialogContentTypes.GetDatePicker and GetTimePicker, then at once assign DateCollection or SelectedTime and open the SfPicker. So nothing checks what those factories return before that assignment. If a factory began seeding today's date or a default time, the tests would still pass, because the value gets overwritten or is never looked at. The cheapest guard is to assert right after construction, before any mutation, that content.SelectedDate and content.SelectedTime are null. I would not add separate default-only tests. Checking inside the existing flow keeps the state that was checked next to the state that gets used.

The same gap shows in the sibling dialog tests. There I would check that a plain CommonDialogConfig does not show lines, that ContextDialogItem and DialogButton fall back to black text, and DialogButton to non-bold text, when Style is null, and that the view model's ButtonWidthRequest is 170. Except for ButtonWidthRequest, these should all be checked on new instances, so the asserts do not depend on what earlier setup did to them.